The admin page code-behind uses local variable names that are hard to follow: leftover Danish words ("medtekst" for a SQL string, "antal" for a count), vague abbreviations for connection strings ("lstring"), and cryptic names for Swyx user proxies and settings blobs ("odproxy", "ode", "ud", "iud"). The same kind of value is named differently from one method to the next, which slows anyone reading or debugging the file. Please give these locals clear, consistent English names matching the conventions already used elsewhere in the file, with no change in behaviour, queries or logging output.

In this file, the methods of the adminvg page each hold their own locals, and the names drift. In create_admin_language the SQL text sits in a variable called medtekst, which is Danish for something like "with text". Nearby methods already call the same kind of value strsql. The method that saves the default language counts rows into antal, Danish for "count". Several methods fetch the connection string from VGglobal.get_registry_generalconnectionstring into lstring, while create_admin_language already uses constring for the string passed to its SqlConnection. The skin-update loop uses odproxy, ode, ud and iud for the UserEnum, the UserEntry, the raw config bytes and the IpPbxBLOB.UserSettings object. Those names say nothing about what the values are.

What I want is a pure rename, with one convention across the file. SQL text becomes strsql. The connection string becomes constring. The row count becomes count. The Swyx objects get names that follow their types: userenum, userentry, userconfigdata and usersettings. I'm aligning with names the file already uses rather than inventing a new scheme such as camelCase or prefixes, because that keeps each edit local and matches what readers already see in neighbouring methods. I'm not pulling the repeated connection-string lookup into a shared helper. That would change structure, and the goal here is only readability of the existing code.

The risk in a rename like this is collisions and missed uses. In create_admin_language, medtekst is declared before the try and read again in the catch, where it goes to global_log_to_file with id 45. The new strsql has to cover both places. I need to confirm that no other strsql is declared in that method's scope, because otherwise C# refuses a second local with the same name. I also need to be sure constring in create_admin_language still refers to the connection string it already uses, and that it isn't confused with the new declarations. Those new constring locals sit in separate methods, so they shouldn't clash. Still, I'll check that none of those methods already has a constring or count in an enclosing or nested scope. count is not a keyword, and inside a method it only shadows nothing relevant, so it's fine as long as LINQ's Count isn't used there as an identifier.

In the method that deletes a Swyx user, odproxy also names the UserEnum used to call DeleteUserEntry. I'll rename that one to userenum too, so the same type reads the same way everywhere. The method that declares strSQl with an odd capital L also holds an lstring. I'm renaming only the connection string there and leaving strSQl alone, because it isn't part of this pass. Log message text, log ids such as 344, 888 and 19123, the SQL statements themselves and the parameter names stay exactly as they are.

Nothing outside these method bodies should need to change, since every renamed identifier is a local. I'll still search the project for the old names, in case any markup or partial class file happens to refer to something with the same spelling. Page members would be a different matter, but none of these are members.

For verification, the build compiling cleanly is the main check. Behaviour should be identical. Saving the default language should still insert the setting when the count is zero and update it otherwise. Changing a skin should still write m_szSkinName into each matching user's config blob. On failure, create_admin_language should still log the SQL text under id 45. A quick manual run of the language and skin admin actions should confirm that nothing moved.